Blocks next to air are rendered wrong. Air is flagged as invisible, the same flag the mesh builder uses to skip blocks that exist but are never drawn. Air needs to be walked, since that is where the faces of the surrounding blocks get drawn. The invisible flag should mean only "present but not drawn". Air must still block no movement and present no full faces. Touching liquids of the same kind should still hide the faces between them.

Today `IsInvisible` returns true exactly when `block.BlockId == 0`. Three other members lean on it. `IsMovementBlocked` returns `!IsInvisible`, `getFacesDrawnFullBitfield` returns 0 for invisible blocks, and `isRenderFace` bails out early for them. So "is air" and "is skipped by the mesher" are one flag. The mesh builder skips air, and air is where neighbouring faces have to be emitted, so those faces are probably lost. `isRenderFace` also does its own covering test: it looks up the adjacent block's full-face bitfield at the opposite face, with a special case for liquids.

I split the two meanings. `IsInvisible` becomes plain false in this base class, for shapes that really are never drawn to override. Everything that meant "is air" tests `block.BlockId` against 0 directly. `IsMovementBlocked` and `getFacesDrawnFullBitfield` keep their current behaviour. I don't leave the air check inside `IsInvisible` and special-case it in the mesher, because the flag name would keep lying to every other caller.

`isRenderFace` gets a narrower contract: it is asked about a face only toward a neighbour that covers none of it. That lets me drop the bitfield lookup and `OppositeFace`. I still need to check that the mesh builder really honours this and filters covered faces before calling. The liquid rule becomes "this block is liquid and the neighbour has the same type". Liquid-to-liquid pairs keep the old result. A solid facing a liquid still renders, as before. Air never renders a face.

A test should pin down a few things. Faces bordering air are drawn. Two cells of the same liquid show no face between them. Different liquids do show one. Air blocks no movement, and every non-air block still does.